The UI test classes each carry their own private copies of the same driving helpers: drag on the canvas, press a key on the form, read the status bar's command label, put an entity in the drawing with the spatial grid marked dirty, answer an InputBox, and compare points with a tolerance. The copies have already drifted apart in name, signature and tolerance. I want one shared set that every test class uses, so a fix to how the form is driven lands once and tests read the same everywhere. Test behaviour must not change.

Right now SelectionTests has its own Add, which takes a ParamArray of entities, calls AddRange and then marks the spatial grid dirty once, and its own Drag, which sends MouseMove, MouseDown, MouseMove and MouseUp through Form1's private canvas handlers and then pumps events. ModifyTests has a Drag that is essentially the same, plus a generic single-entity Add(Of T), PressKey, Status, a Typing InputBox answerer and a Near assertion with a 0.01 tolerance. DrawTests has its own Key, Status and Reply, and a Near that returns a Boolean with a 0.001 tolerance. That is the same behaviour written three ways. The duplicates also get in the way of one shared module: a private Add or Near in a class would clash or shadow a shared one.

I'm moving Drag, PressKey, Status, Add, Near and Reply into the FormDriver module next to Click and the modal-window runner, since that module is already where the "drive it like a user" code lives. Add keeps the generic single-entity form from ModifyTests. It returns the entity, which callers that hold on to what they added find useful. Near becomes an asserting Sub with an optional tolerance that defaults to 0.001. ModifyTests passes 0.01 explicitly to keep its looser check, and DrawTests drops its Assert.True wrapper. Reply with a queue covers Typing's one-answer case too.

In this class, that means deleting the private Add and Drag. Every ParamArray call becomes one Add per entity, in the same order as before. Order matters here. ClickOnOverlappingEntitiesPicksTheOneDrawnLast depends on kisa coming after uzun in Entities, and the boundary test that builds a polyline from three lines and a half ellipse should see the same list order. One behavioural difference is that the grid is now marked dirty after each entity rather than once after the batch. That should be harmless, since marking dirty probably only flags the grid for rebuild, but it is worth a glance at MarkSpatialGridDirty to confirm it does no eager work that depends on the list being complete. Selected stays private here because it is specific to selection.

The shared Drag is the same sequence the class used, including the initial MouseMove at the press point so hover state is set before MouseDown, so the window and crossing tests should behave identically. I also have to make sure no other test class still defines a private Add, Drag, Near, Status or PressKey. A remaining one would shadow the module's version or fail to resolve. DrawTests' Key calls all become PressKey.

Nothing new needs testing. The existing selection, modify and draw tests are the check. They should all pass unchanged in meaning, and in particular the pick-last, window-versus-crossing and boundary-polyline tests here should still pass with the per-entity Add calls.